When a friend's MSN presence changes, the status-change notification hands subscribers the wrong kind of object. Consumers of the friend-status event expect to identify the friend's chat session by its switchboard, but they receive the conversation wrapper instead. The event should carry the switchboard for every status, whether disturb, free, offline or leave, so handlers can match it to the right session.

The presence handler switches on the DotMSN `PresenceStatus` and maps each group to one of our `FriendStatus` values. Lunch and Idle map to DISTURB, Online, Busy and Phone to FREE, Hidden to OFFLINE, and Offline to LEAVE. In every branch it builds a `FriendStatusChangedEventArgs` from `Conversation` itself. The event args are meant to identify the session through `Conversation.Switchboard`, and passing the wrapper is the mismatch. I could rebuild the event args class around the conversation instead. But the switchboard is the session object handlers compare against, so I'm changing the call sites and leaving the args type as it is.

The fix touches all four branches the same way. I should check that `FriendStatusChangedEventArgs` has a constructor taking the switchboard type. I also need to confirm that `Conversation.Switchboard` is set when presence events fire. If it can be null before a switchboard opens, subscribers get a null session, and I should check how they handle that. A test should raise each presence value and assert that the event carries the conversation's switchboard along with the mapped `FriendStatus`.